Several service methods in the AllaZa storage code declare local variables that are never used, or are used once right after assignment. Examples are a `disposition` string built but never read, `backupResponse` strings that sit unused in two methods, and a `hashCode` temporary. These produce compiler warnings and clutter the code. Remove the noise without changing any behaviour or response.

There are four spots to clean. In the file-download path, `disposition` is built as "attachment; filename=" plus the filename, but the Content-Disposition header is then added by building the same string again inline, so the variable is dead. In `GetDocumentsZipFile`, and in the method that returns document types, `backupResponse` is set to `string.Empty` and, as far as I can tell from the surrounding code, never read. Before deleting them I'll search each method body to confirm nothing later references them, since the compiler would catch that anyway. In the document-saving block, `hashCode` is set to empty, then overwritten with the `Util.GetHashCodeFromString` result, and then copied into `m.Hash`.

For the hash, I'll assign the result straight to `m.Hash`. The serialize/deserialize/serialize chain stays exactly as it is, and so does its position before `TimeStamp`, `Type` and `GuidDocument`, so evaluation order and side effects don't change. For the header, I could have kept `disposition` and used it in the `Headers.Add` call instead. Deleting it is the smaller edit and leaves the header value unchanged. This is purely behaviour-preserving. Existing tests should still show the same Content-Disposition header and the same stored hash for a given document. A test that pins the hash of a known document body would guard the refactor.